The map's distance filter, which is meant to drop track segments where consecutive GPS points are more than 50 apart, misbehaves. Segments that should pass get filtered out, or large jumps slip through, because the distance between points comes out wrong. The filter should measure the true distance between consecutive points in every map-drawing path that uses it.

Three places in MapHelper call GPSHelper.CalcDistance to decide whether a segment passes the distance filter, with the cutoff at distance > 50. The one working on PWXMLPoints passes longitude, latitude, longitude, latitude. The other two pass prevxpos, prevypos, easting, northing, which is the same x-then-y order. CalcDistance probably expects latitude before longitude for each point. With the arguments swapped, the computed distance is wrong, so the 50 threshold is compared against nonsense and the filter passes or drops the wrong segments.

I'll fix this at the call sites so each passes latitude first and then longitude. For the x/y cases that means prevypos, prevxpos, northing, easting. I'm not changing CalcDistance itself, because its signature probably already means lat/lon and other callers may depend on it. I still need to check its parameter names and any other callers for the same swap. The trailing "" argument stays as it is. A test should take two points a known distance apart, one just under and one just over the threshold, and check that each of the three paths keeps or drops the segment as expected. Points away from the equator matter most, because there swapping latitude and longitude gives a clearly different distance.